The render-texture sizing in ImageCapturing uses a variable called `min` for what is actually the height cap of 1024. That name misleads readers into thinking it is a lower bound. Rename it so the code says what it means, and leave behaviour exactly as it is.

The setup code holds 1024 in a float named `min`. It computes `screenWidthRatio` as that value times `Screen.width` over `Screen.height`. When the screen is taller than that value, it sets `screenRatio.x` and `screenRatio.y` to scale factors. It then creates the `RenderTexture` using `Mathf.Min` of the screen size and the ceiled targets. So the value is a ceiling on height, not a minimum, and the name clashes with the `Mathf.Min` calls right next to it. The comments already describe it as a height cap, so the name is the only thing out of step. I'll rename it to `maxHeight` and touch nothing else.

This is a pure rename, so all four uses must change together: the ratio computation, the `maxHeight < Screen.height` check, `screenRatio.y`, and the `CeilToInt` argument. The arithmetic must stay identical, including the strict less-than. A screen exactly 1024 high still skips the ratio branch, and below that the texture is still full size. A check on a 1080x1920 screen should still give 576x1024 with a y ratio of about 0.533. The same naming cleanup probably runs through other scripts as well.